Several business objects expose foreign-key relationships as plain strings. One example is ReportFolder on the report list object. Callers cannot reach the related folder entity or its key, so they are left with a meaningless string. We want these properties to resolve to the related entity and to expose the underlying Guid key.

Today ReportFolder on this report entity is a string that reads through GetValue<string>(). It stands apart from its neighbours: ReportRdl, for example, is already a related object resolved through GetRelatedObject<ListReportRdl>("ReportRdlUid") and paired with a Guid key property. The sibling report entity has the same string ReportFolder. I'm making both follow the ReportRdl pattern. ReportFolder becomes a ListReportFolder resolved by the "ReportFolderUid" column, with a setter through SetRelatedObject, and a Guid ReportFolderUid property backs it. The ListReportFolder entity and its factory have to exist for this to compile, so I'm creating them. The same fix applies to MessageAuthorization, PatientHMRule, the procedure group and others.

I'm typing ReportFolderUid as Guid, not Guid?. That assumes every report has a folder, and I probably need to check the schema's nullability. Any caller that treats ReportFolder as a string will break and needs updating. A test should set ReportFolder to a folder and confirm that ReportFolderUid matches it and that the folder resolves back.